Stopping the service can hang for a long time. When a stop arrives while the service is still connecting its cell modules, the connect worker keeps calling StartNetwork on every remaining module before it exits, and the stop waits for all of it. The check-alive worker likewise goes on to start per-module ping workers even after it has been asked to cancel. If the stop happens before check-alive has started, the list of ping workers is still null. Stopping should return promptly, start no further connections or pings once cancelled, and not depend on check-alive having run.

Today bw_connect_DoWork loops over moduleInfoList and calls StartNetwork with each module's saved profile. It never looks at CancellationPending. StopConnectBW calls CancelAsync and then spins while bw_connect.IsBusy, so it only returns once the loop has finished every module. When it finishes, the worker sets ev_ConnectionReady, and the check-alive start routine is blocked on that event. After WaitOne returns, that routine builds ping workers whether or not it has been cancelled. bw_checkAliveList starts out null and is only assigned in StartCheckAlive, so StopCheckAliveBW has to allow for null.

My fix is to check the sender's CancellationPending at the top of each loop pass and break out. I am not trying to interrupt a StartNetwork call that is already running, because that call has no cancellation hook I can use. The worst-case stop time therefore becomes a single in-flight StartNetwork instead of the whole list. It is important that ev_ConnectionReady.Set() still runs after a break. Otherwise the check-alive routine would block forever on WaitOne and its worker would never stop being busy. So the break leaves the loop and falls through to the Set, and the comment there needs to say that cancellation is one way to reach it.

On the check-alive side, right after WaitOne I return early if bw_startCheckAlive is busy and has a pending cancel. This works because the connect worker releases the event on cancel. I check IsBusy as well because this method may also run outside that worker. I also initialise bw_checkAliveList to an empty array rather than null. That lets the stop path iterate without a null guard even when StartCheckAlive never ran. The summary for StopCheckAliveBW and the one for the connect DoWork both need their wording updated to match. Other uses of bw_checkAliveList should probably be checked for null comparisons that would now behave differently, and StopCheckAliveBW itself may still contain a null check worth reviewing.

Tests should cover four cases. First, cancelling partway through the connect loop should mean no further StartNetwork calls happen and ev_ConnectionReady is still set. Second, a cancelled check-alive worker that wakes from the event should create no ping workers. Third, stopping before check-alive has ever started should not throw. Fourth, the normal uncancelled path should still call StartNetwork once per module, log failures, and continue to the rest.